The wizard's unlock state does not survive saving and reloading. The save round trip writes and reads the gunner and archer but leaves the wizard out, so an unlocked wizard is probably lost on restart. Unlocking the wizard should persist the same way the other classes do.

The save path in PlayerData calls saveToDB on Gunner and Archer before DB.save(), and the load path calls loadFromDB on the same two. Wizard is never saved or loaded, so anything set on PlayerData.Wizard, such as Unlock, is probably back to its default after a reload. The fix is to give Wizard the same calls in both the save and load paths, next to the other classes. This is simpler than special-casing the unlock flag. I still need to check that Wizard's own saveToDB and loadFromDB actually cover Unlock.

The existing round-trip test in SaveDataTests already sets gunner and archer state, saves, reloads and asserts each value. I'll extend it by setting PlayerData.Wizard.Unlock to true before the save and asserting it is true after the reload. The assertion only proves something if Unlock starts out false. That is probably the case, but it is worth confirming.